The uninstaller fails or misbehaves when run under Mono. It can crash trying to unregister the COM DLL, and it misses the log folder because it uses a different case from the main application. It can throw on the empty startup folder, a missing desktop folder or a missing RunOnce key. It also reads the wrong registry branch, and it could delete a folder relative to the current directory. Under Mono the uninstall should run to the end, clean up what actually exists, and skip what the platform lacks. Behaviour on Windows should stay as it is.

Today each uninstall step assumes a Windows layout. The COM step builds the RegAsm.exe path from RuntimeEnvironment.GetRuntimeDirectory() and starts it directly. The log step combines CommonApplicationData, CompanyName, ProductName and "Log". The Start Menu step deletes Path.Combine(CommonPrograms, ModuleName) whenever it exists. The startup step wraps CommonStartup in a DirectoryInfo. The registry lookup picks the Wow6432Node subkey whenever Environment.Is64BitOperatingSystem is true. The uninstaller step opens RunOnce with OpenSubKey(..., true). DeleteShortcut enumerates *.lnk on DesktopDirectory unconditionally.

Under Mono almost every one of these assumptions breaks. Mono's runtime directory has no RegAsm.exe, so Process.Start throws. Mono has no COM registration to undo anyway, so I guard the call with File.Exists and skip it otherwise. Mono's file system is case-sensitive, and the main application writes its logs to "log". "Log" therefore only matches on Windows, and I switch to "log", which works on both.

The special folder cases need care. Mono returns an empty string for CommonPrograms. Path.Combine then yields just ModuleName, a relative path under the current directory, and Directory.Exists plus a recursive delete could remove an unrelated folder. Checking for an empty string would work too. I prefer requiring Path.IsPathRooted, because that states the real danger: never delete a relative path. CommonStartup also comes back empty, and new DirectoryInfo("") throws, so there I skip the step when the string is empty. The desktop folder can be missing entirely. In that case I treat the list of shortcuts as empty instead of letting GetFiles throw.

For the registry, Mono reports a 64-bit OS but has no Wow6432Node and no redirection. The main application therefore writes to the plain software\Company\Product path, and the uninstaller looks in Wow6432Node and finds nothing. I could add a local check here. But the shared settings code makes the same Is64BitOperatingSystem decision in every account and setting accessor, and it needs the same fix. So I give the shared code one property, Is64BitRegistry, which is true only when the OS is 64-bit and software\Wow6432Node actually opens under LocalMachine, and call Config.Is64BitRegistry here. The property is internal, so I still need to confirm that this code can reach it. For RunOnce, Mono's registry lacks the key and OpenSubKey returns null, which makes SetValue fail. CreateSubKey opens the key when it exists, with write access, and creates it when it does not, so Windows behaves as before.

Other code must agree on the same paths. The SQLite connection string and CheckDBFile build the account database path with a literal backslash. Under Mono that backslash becomes part of the file name, so I move the id into Path.Combine there as well, keeping both places naming the same file. Any other hard-coded separators in this file probably still deserve a look before Mono is called fully supported.

A test on Mono should run the full uninstall and confirm it finishes without exceptions. It should remove the "log" files and read the same registry path the application writes. It must leave a folder named ModuleName in the working directory untouched. It should also confirm that a missing desktop, missing RunOnce key and missing RegAsm.exe are tolerated. On Windows, a regression run should show that RegAsm is still invoked, that Wow6432Node is still used on 64-bit systems, and that Start Menu and startup cleanup still happen.